Importing tickets for a booking code reports the wrong count: it includes tickets already stored on the device, so users cannot tell what was actually new. Also, locally saved errors are flushed in a fire-and-forget way, so failures escape the surrounding handling. The count should reflect only newly stored tickets, and error flushing should complete reliably.

ImportForCode already tracks countAdded while looping over the recent tickets, incrementing it only when a ticket is newly stored, yet it returns codes.Count. That number counts every recent ticket the server returned, whether or not it was already on the device, and the comment above the return admits as much. I'll return countAdded and update the doc summary and comment to match. The early -1 paths for a code length outside 8 or 9, a null server response, or no recent tickets stay as they are. Callers that display or branch on the result probably need a check, because a re-import of known tickets now yields 0 rather than a positive count. A test should import a code twice and expect the second call to return 0.

SendLocalErrors is called without await after a successful send. Any exception therefore never reaches the surrounding try/catch that is meant to ignore it, and the flush can race ahead of whatever the caller does next. I'll await it so the empty catch actually covers it. The same fix is needed at the other call site, the one that runs before the menu shows.